The account code raises a system-mailbox-changed event when a system message arrives, when the mailbox is loaded, and when a message is marked read, but probably nothing listens to it. This unused hook adds noise, so it should go without changing any mailbox behaviour.

Right now SystemMailboxModified fires in three places. It fires after SystemMessageReceived when a new system message comes in. It fires after OnSystemMailboxReceived replaces SystemMessages, using an empty list when the server sends null. It also fires after a message's IsRead is set to true. Each call is null-guarded, so with no subscribers it does nothing. I still need to check across the project that no UI or other code adds a handler. If none does, the event is a dead hook that readers might think keeps a mailbox view in sync. I would rather remove it than leave it waiting for a future listener. It belongs with the other unused members being trimmed in this pass.

Everything else has to stay as it is. SystemMessageReceived and the other message events still fire. The null-to-empty-list fallback in OnSystemMailboxReceived stays. Marking a message read still sets IsRead. A build proves there were no subscribers. Tests should pin that a null mailbox gives an empty SystemMessages, that marking sets IsRead, and that SystemMessageReceived is still invoked.